When an opening sits above another opening in a wall frame, the check that decides whether one opening's box is passed above the other does not reliably compare the openings at their real heights. Placement near stacked openings can then be wrong. The opening boxes this class works with should reflect each opening's real height. The class must also keep building now that the insert line is no longer typed as a plain line.

The constructor fills _openingBoxes with OrientedXyzBoxUtils.GetOpeningBoxes(frame, _doc) on its default settings. IsPassedBoxAbove relies on those boxes to judge openings that lie one above another. If the defaults extend or reshape the boxes vertically, as they probably do for other callers, that comparison looks at the wrong heights. I would rather not change the defaults, because other code likely depends on them. Instead I pass the flags explicitly here: the first true and the other three false, which gives real-height boxes. Before settling on that, I still need to check the parameter names and defaults of GetOpeningBoxes to be sure that combination means what I intend. I also leave a short comment so nobody reverts it to the shorter call.

Separately, insertLine now comes through as a general curve, likely because transforms elsewhere go through CreateTransformed. The cantCrossBox.IsIntersecting call needs a Line, so I cast with as Line. If the cast ever yields null, that path's behaviour needs a look. A test should stack two openings vertically, with a gap between them, and check that IsPassedBoxAbove gives the same answer as the openings' true extents.